The ad customizer CSV import wizard checks the chosen file and then jumps straight to the end screen, so nothing is ever written to the account. Choosing "new feed" and clicking Next should create that feed, store every row of the file as an item in it, report insert, update, delete and error counts on the end screen, and write failed rows to the error file.

Today btnNext_Click in frmAdCustomizerCsvImport validates the file, makes an error file name and switches to the end screen without importing anything. ImportCsv already handles the plumbing: it parses records, collects rows from ImportError and writes the error file. So I'll pull ReadRecords, ReadImportErrors and WriteErrorFile out of it and add ImportAdCustomizerCsv beside it. It runs the same two stages with the same temp DB: the file's attribute columns become feed folder attributes (NORMAL), and all rows become feed items (AD_CUSTOMIZER_VALUE). Building a separate pipeline would duplicate that plumbing. The wizard keeps the returned AdCustomizerProcessStateComplete, and the end screen shows the counts from it. One more fix is needed: the FEEDITEM_AD_CUSTOMIZER SQL builder is currently given 0 instead of AccountId, which is probably why items would not reach the right account.

A file without a header row needs a decision; I'll treat every column as an attribute, named by its column number. The test should use a headed two-column file imported into a new feed (id 0) named F1. It should pin down that F1 gets two FeedFolder rows, probably one per attribute, and that items A and B exist under F1's id. It should also check that InsCnt for AD_CUSTOMIZER_VALUE is 2.